In the group form, a group added in the session can hit a null image name when the picture code reads it for the selected row. Rows loaded from the database never do, because the load query turns nulls into ''. New groups should behave the same, so picking one never fails or shows a stale picture.

The picture code in frmGroup uses ComboBox1.SelectedIndex as the row index into GenAGItemPrimary, because the combo is bound to that table. It then reads cPrimarySImage and calls Trim on it without a null check. Its comment claims the name is never null because the load query maps nulls to ''. That holds only for loaded rows. A row added through the form gets no value from that query, so the typed accessor would probably throw. The fix I intend is to give the cPrimarySImage column a default of '' in the dataset, so new rows start empty like loaded ones.

I prefer that to a DBNull check at this one call site, because every other reader of the column stays covered too. The column default itself lives elsewhere, so I still need to check that it is in the dataset definition. Here I only update the comment so it names both reasons the value cannot be null.

A test should open the item master from the main window and add a group through frmGroup with an image. It should check that the message texts come out exactly in order and that the item-group combo then lists the new group. It should also check that the stored image name is the one built from the group's code and the image file name.